The file-reading loops in the DALFS data access code store the stream length in local variables with unclear names, such as `Lgt0` and `LL`. Each loop compares its reader's position against that value, but the names don't say what the value is, so anyone maintaining the code has to trace back to the assignment to understand the loop condition. I want these locals to have a name that states their meaning, and the same name in every method. Reading and filtering behaviour must stay exactly the same: same records read, same callbacks, same order.

In this file, two reading methods open a BinaryReader over the data file, capture `br.BaseStream.Length` once in a local, and then loop while `br.BaseStream.Position` is below that value. Each pass reads a string and hands it to a callback: DelNotifyLine, DelNotifyAlemAqwal, or the Alem, Aya and Hadith branches of the filtered method. The first method calls the local `Lgt0` and the second calls it `LL`. Neither name tells the reader what the bound is, and the two methods spell the same idea differently. The code works; the problem is only readability.

My plan is a pure rename to `fileLength` in both methods, applied to every loop condition that uses the value. I'll keep the type as Int64 and capture the length once, before the loops, exactly as now. I considered comparing against `br.BaseStream.Length` directly in each condition and dropping the local. That would query the stream on every iteration and would change the code's form more than I intend. A descriptive local keeps the behaviour identical and makes the loop conditions read naturally. The comparison stays a strict less-than, so the loops still stop once the position reaches the end.

Scope matters because the local is declared once per method and used by several branches. In the filtered method, `LL` is used in the DelNotifyLine loop and in each typed loop that follows. Every one of them has to change, or the build fails on an undefined name. `fileLength` is declared in separate methods, so the name can't clash. I'm also tidying a sibling reader file in the same spirit. There, a `long S` becomes `fileLength`, `arr` becomes `lineWidth`, and the ternary search locals get clearer names. Using `fileLength` in both files keeps the vocabulary consistent. In that search, the point one third of the way in was confusingly called `Most`. It becomes `lowerPart`, and the second probe becomes `upperPart`. I need to check each use there so that every reference moves together.

No behaviour changes, so a test only needs to confirm that nothing shifted. It should read a known data file through the line callback and each typed callback, once unfiltered and once with a key filter. Each run should give the same sequence of strings and records as before, including for an empty file, where the loop body should never run.